The launcher still keeps its own hand-written list of prefab fields that the code fills in at run time: the avatar links and the workshop's boxes and model. That list can drift from the code. These fields should be known without being listed by hand in the launcher.

Right now Prefabs() does two jobs. It adds five names to EngineHost.PrefabEmpty: AvatarBase.avatarTaunt, AvatarBase.centerAvatar, FuMo._equipbox, FuMo._avatar and FuMoFunctions.equipBox. These are fields the code sets itself, so the prefab leaves them empty. It also registers the ShowCallEffect event at 0.5 on the Attack0_01 clip. The field list is kept by hand and per class, so each new run-time field means another entry here, or the host fills it wrongly. The other files in this change are probably meant to work these fields out so no list is needed. I still need to check that this really holds for all five names, including the FuMoFunctions case where the box is made only when none exists.

I am leaving the animation event as it is, because clip events cannot be inferred the same way. I am also narrowing the summary comment to cover clips only. If nothing else uses PrefabEmpty, it may be possible to remove it, but that needs a look. A test should load an avatar and the workshop and confirm that these five fields start empty and are set by the code, and that Attack0_01 still fires ShowCallEffect at 0.5.